When I save the sub-range setting without first picking an item from the list, the device is sent a code anyway. That code comes from the "nothing selected" value left behind after a read. An unpicked item should write nothing to the device, so saving without choosing never changes its setting.

After a read, the code resets Text and sets Item_Selected to -1, and the comment there says a save made without a choice sends code 2. In the save path, the channel, slot and slave_no (3) are collected, and then subrang_slave_index is computed as (byte)(Item_Selected + 3). With -1 that gives 2, which is probably not a real choice, so we push a value the user never chose. I could clamp the index or pick a default. But any default still overwrites the device, and no choice means no write.

So I'll return false from the save as soon as Item_Selected < 0, before the code is computed. I'll also update the comment at the read site to say the save now writes nothing. Callers that check the return value probably treat false as "not saved"; that needs a look. A test should show that with Item_Selected at -1 no command is built and false is returned. It should also show that index 4 still maps to 7.